The generated enclosure lid is only a flat plate, floor_thickness deep, with the snap lip sitting directly on it. The lid should instead be a shallow hollow shell of overall height lid_h, with a pocket open on the lip side and the snap lip standing on top of its rim. That gives the lid real depth to hold or clear components, instead of being a bare slab.

Right now the lid's main body is rounded_cube(outer_w, outer_l, floor_thickness, corner_radius), with the ventilation slots subtracted from it. The snap-lip ring is translated to z = floor_thickness, inset by wall_thickness + snap_tolerance. So the whole lid is just the floor plus the lip. I'll make the body lid_h tall and, inside the same difference, subtract a pocket that starts at z = floor_thickness. The pocket is inset by wall_thickness + snap_tolerance + snap_lip_thickness and sized inner_w/inner_l minus 2*(snap_tolerance + snap_lip_thickness). Its walls then line up with the inner face of the lip ring, so the lip continues the rim instead of overhanging the cavity. The pocket is lid_h tall starting at floor_thickness, so it overshoots the top face. That avoids a coplanar skin. The lip translate moves to z = lid_h so it sits on the rim.

I still need to check that lid_h is emitted as a parameter in the generated file. It probably also needs to be larger than floor_thickness, or the pocket is empty. I should also confirm the vent slots, which stay in the same difference, still pass through the floor. A test should check that the output uses lid_h for the plate height and for the lip's z offset, and that it contains the inset pocket cube.